When the fragment opens, the gradient range slider shows the wrong selection. The stored GradientRange values are inverted, so the thumbs come back mirrored and can swap sides. On load, the slider should match the range the user last chose.

Right now the loading code walks every node tagged "GradientRange" and copies range.ToMax into the max thumb and range.ToMin into the min thumb as they are. GradientRange_OnRangeChanged stores the values inverted, meaning 1 minus the slider value. Reading them back unconverted mirrors the selection around 0.5. Since 1 − x reverses order, the stored ToMax is the one that belongs to the min thumb. Simply swapping the two fields would also work if the write side always keeps ToMin ≤ ToMax. I would rather take Min and Max of the two inverted values, so min_ ≤ max_ holds whatever order the node holds them in.

The handling of multiple nodes stays as it is: the last tagged node wins. If no node exists, both values stay 0. I should still check what min_ starts at, and whether the write handler really inverts both ends the same way. A test should set the slider to something asymmetric like 0.2–0.6, store it through the handler, reload, and expect 0.2–0.6 back, not 0.4–0.8.